In-app purchase analytics breaks on larger prices. A purchase priced above 32767, such as an IDR bank package at 49999, throws an overflow instead of being reported to DevToDev. Purchases in high-denomination currencies need to be recorded with their whole price.

Right now AnalyticsInAppPurchases passes the decimal price to DevToDev.Analytics.InAppPurchase through Convert.ToInt16. The comment already notes two effects. Prices are rounded to the nearest even value, and anything above 32767 throws OverflowException. Currencies like IDR routinely go past that limit, so a normal purchase crashes the reporting call before the custom event is sent. I'm switching to Convert.ToInt32. It keeps the same banker's rounding, so 1.5 still becomes 2 and 2.5 becomes 2, and it raises the ceiling far beyond realistic prices. I'll probably double-check that the SDK's InAppPurchase overload takes an int here and that Int16 was only narrowing it. The custom event keeps sending the price as a float, so that path stays as it is.

A test should call AnalyticsInAppPurchases with 49999 IDR and assert that the analytics output records "in-app purchase bank_package_2 x1 49999 IDR". That value is above the old Int16 ceiling, so it only passes once the overflow is gone.